When an update fails partway, the rollback can fail as well. If the failure happens after a file has been backed up and its original deleted, that file can be lost instead of restored. If the backup folder was never created, the restore step itself throws. A failed update should always leave the previous installation restorable.

During backup, the update loop sets currentBackFile to the backup path for the current file. It then copies OldFile into SourceBack and deletes OldFile, but leaves currentBackFile pointing at the backup. The failure handling probably treats a non-empty currentBackFile as an incomplete backup copy to discard. That is correct only while the original still exists. Once File.Delete(OldFile) has run, the backup is the only copy and has to be restored from. So I clear currentBackFile right after the delete, to mark that the handler must not drop it. I still need to check how the catch path uses that field.

The restore branch calls Directory.GetFiles(SourceBack) and later Directory.Delete(SourceBack). Both throw if the update failed before anything was backed up and the folder was never created. That would abort the restore before the 1057 message and restart. I guard both calls with Directory.Exists and treat a missing folder as having no files to restore. The rest of the restore stays as it is.

Tests should cover two cases. A failure just after an original is deleted must still restore that file. A failure before SourceBack exists must reach the restore-complete step without an exception.